Quiz emails are always sent through one hard-coded mail provider, whatever the deployment's mail settings say. The client setup also mixes default credentials with explicit account credentials. Mail should go to the server named in the application's configuration, using only the explicit account. The per-course question list should also filter by course reliably.

Every place that sends mail builds a fresh SmtpClient, sets Host to a fixed provider, turns on UseDefaultCredentials, and then assigns a NetworkCredential anyway. Because the host is fixed in code, the mail server can't be changed per environment. The default-credentials flag is set only to be overridden on the next assignment, which makes the intent unclear. I'll stop setting Host so SmtpClient takes it from the configured mail settings. I'll also drop the UseDefaultCredentials line and keep the explicit credentials, SSL and port as they are. The same pattern appears twice in this controller and once in another, so all three need the same edit. The configuration must actually supply a host, or Send will fail. I still need to check that.

While I'm in here, the question listing filters with courseId.Equals(id). I'll switch it to a plain == comparison, which the query provider probably translates more predictably. A test should check that a mail send picks up the configured host, and that only questions whose courseId matches the requested id are returned.